The AQM MOS score types (PolqaNbScoreDownlink and its descriptor, plus the sibling PESQ and POLQA uplink/downlink classes) are declared as single closed classes. Other source files cannot add members to them. We need each one open for extension from separate files while keeping it sealed and its behaviour unchanged.

Today PolqaNbScoreDownlink derives from AqmMos<PolqaNbScoreDownlink> and overrides ToContract. PolqaNbScoreDownlinkDescriptor derives from AqmMosDescriptor and holds a static singleton, OneAndOnlyInstance, exposed through Instance. Both are plain sealed classes, so any extra members have to live in this one file. Marking both partial lets another file supply the rest of each type without moving what is here. A base-class hook or extension methods would also work, but neither can add fields, overrides or attributes to the type itself. partial keeps sealed, the Description and ContractType attributes, and the singleton all as they are.

The same edit has to go on the sibling types: PolqaSwbScoreDownlink, PesqScoreDownlink and its descriptor, and the uplink descriptors. The companion partial declarations probably come in new files, and they must agree on namespace and accessibility or the build fails; sealed need only appear on one part. A test should check that Instance still returns the one descriptor, that ToContract output is unchanged, and that the attributes are still readable through reflection.